The scale helpers behind LogScale, InverseLogScale and RelativeScale are called under several different names across the code. In this file the back-to-price conversion uses an unreadable method name. Unify the calls so every caller converts from axis value back to price the same, readable way.

In this drawing code, two branches turn a pixel into a pair of time and price. Each branch takes ww.fie.PriceToPixel(y + startPointY) and converts it back to a price. One branch uses cashItemSeries.Settings.LogScale and the other uses InverseLogScale. Both call a method whose name, __n028eb6a04815935da14a7fbf, says nothing about what it does. Elsewhere the same inverse step goes by CalculateOrig, InverseTransform or ConvertBack, and the forward step by ConvertTo or Convert. Readers can't tell which direction a call goes. The rename settles on ToScale for price-to-axis and FromScale for axis-to-price.

Here both calls become FromScale, because the value being converted comes off the axis and ends up as a price. I keep the arguments and the branch structure as they are, so the pixel-to-time part does not change. The scale classes themselves probably need to expose FromScale and ToScale, and the other callers must be switched over in the same pass, or the build breaks. A test should check, for both log scales, that FromScale(ToScale(p)) returns p and that a drawn point's price comes out unchanged.